The Amazon combo box item class no longer builds against its base class: it reads and writes a display-text member called `val`, which the base does not provide under that name, and it imports `lanvaFen.resources`, which it does not need. Items should build again and still show the same text in the list and from ToString.

Today cylatroComboBoxItemAmazon keeps its display text in the inherited member `val`. The text-and-data constructor copies cText into it. The object-based constructor takes cText from it after the base constructor has filled it from the named member. ToString returns it, or an empty string when it is null or empty. The base class probably holds this text as strDisplayStaticName now. The base constructor is probably what fills strDisplayStaticName from the database object, so I should check that before relying on it. The simplest correct fix is to use that member wherever `val` appears, comments included. Adding a local `val` field would split the state: ToString and the base would then read different values.

The `using lanvaFen.resources` line looks unused here. That namespace may no longer exist, so I drop the import. I also need to search the project for other subclasses or callers that still use `val`. A test should check three things: the text passed to the first constructor comes back from ToString; an item built from a database object shows the named member's value; and an empty display text gives "" rather than null.